In the grenade tutorial on level 11040, the guidance misbehaves once the player has already thrown a grenade. When the close-up ends, the grenade button is unlocked and highlighted again. Any skill cast on that level clears the forced-fire highlight, even when the tutorial is not waiting for a fire press. The tutorial should only prompt steps the player has not yet done, so the flow stays coherent.

Right now `OnCloseUpOver` unlocks the grenade button and points `vz` at it whenever `GetGrenadeUIItem()` returns an item. It never checks `_usedGrenadeCount`, so a player who has already used the grenade is sent back to it. It needs the same `_usedGrenadeCount < 1` guard that the skill-select handler already uses. Separately, `OnCastSkill` only checks `CurLevelId == 11040` before calling `RestoreWidget` and `Hide`. That means any skill cast at any time on that level tears down whatever highlight is up.

I'd rather tie this to the phase machine than add another flag. When skill 1001 is selected and the fire button becomes the target, I set `_currentPhase` to `PHASE_FORCEUSE_FIRE`. `OnCastSkill` then only cleans up while it is in that phase. It still needs a look whether `_currentPhase` moves on elsewhere once the cast finishes.

A test should cover three cases. With the grenade already used, the close-up ending must not highlight it. A cast outside the forced-fire step must leave the overlay alone. A cast during that step must still restore and hide it.